Looking up a component on an entity currently goes through a single-letter accessor, `B<T>(index)`, and the name says nothing about what it does. This makes the editor panels and game logic hard to read. Component access should read clearly at every call site, with behaviour unchanged.

In SetupTransformCheckboxes, the selected entity's EntityTransform and BlackboardComponent are fetched through `B<T>(T.index)`. The blackboard then supplies the object type for the title text. Nothing is wrong with the logic. The problem is that `B` gives no hint that it is a typed component lookup by index. The same opaque naming shows up on the entity list as `A()` for the count and `A(j)` for an item, and on the removal event type, `EntityEvent2`.

I am renaming the accessor to `getComponent<T>(index)` on the entity type and updating every caller. I am not wrapping it in a helper or an extension. A wrapper would leave the cryptic name live and create two ways to do the same thing. This file has only two call sites. Other callers in the editor transform code, the property panels, the production feature and the world setup, plus probably more elsewhere, need the same edit, or the build breaks. The return semantics stay the same, including a null result when the component is missing. This method still dereferences the blackboard without a null check, as it does now. There is no new behaviour to test. A successful build, and the panels still showing the right type title, are enough.